The WCDMA mode's test suite has no check that monitor mode works end to end. After initializing in monitor mode with a signal, a named result and an instrument, analysing a spectrum should be measured under that result. This flow needs coverage so regressions are caught.

The existing tests open mode operations through a helper, `Open`, and check things like selector strings. None of them go through `InitializeForMonitorMode`. That is the path where the caller provides the signal name, a `Result` (here a named one) and an `RFmxInstrMX`. It is also the path where a spectrum handed to `AnalyzeSpectrumWaveform` should end up measured. I plan to add one `[Fact]` that loads the mode factory through `TestHost`, casts the created operations to `ModeOperations`, and initializes with signal "S" and result "R".

The test should pin down three things. First, `ActiveSignalName` and `CurrentResultName` reflect the arguments. Second, analysing a small three-bin spectrum does not complete the measurement by itself, so `IsMeasurementDone` stays false. Third, `Initiate` returns 0 and only then reports done. Whether the production code already behaves this way still needs a check. This is the only file I'm touching.